The Component tab of ISO projects does nothing at all today. Adding, removing or replacing a package or nested project leaves the list empty. Reordering or moving components to the outer edge of the disc has no effect. Nothing about components reaches the layout or gets saved in the project file. A component whose file is missing goes unreported. Users need this tab to build multi-package discs. It should list components per layer and let them be reordered. Layer-0 components should show up in the layout, ahead of the files or after them when moved outward, and the settings should survive save and reload. A missing component should keep the user on the tab. A nested project should open for editing and mark the outer project as modified.

Right now every component handler in MainView is an empty body: AddComponent, DeleteComponent, SetupComponent, RefreshComponentList, SetComponentOption, HasComponentError, OpenNestedProjectDialog and the two lviewCompo drag handlers. The designer wiring exists, so the tab appears, but nothing happens. Project has nowhere to store components either, and ProjectFile neither writes nor reads them.

I'm giving the model a ProjectComponent type with IsProject, Path, Layer and a Label taken from the file name. Project gets a Components list and a ComponentsOuter flag. ProjectFile writes a components element with an outer attribute and one component child per entry, each carrying its project and layer attributes. Loading only reads that element when it is present, so older project files still open. The UI code goes into its own partial MainView file, and the empty bodies come out. AddComponent also needs a public overload that takes a path and a layer. The dialog version calls it, and tests can call it without a file picker.

For the layout I considered storing components in LayoutOrder as ordinary entries. The trouble is that LayoutOrder holds tree paths, and components are not in the tree. So LayoutFiles builds a synthetic ProjectEntry for each layer-0 component, with Parent set to Root and a new Component back-reference. It inserts those at index 0, or at the end when ComponentsOuter is set. The back-reference also lets the layout context menu spot a lone nested project and offer a "<label> Setting..." item for it. Only layer 0 takes part in this, and layer-1 components stay out of the layout rows.

Reordering works by drag within the list. The drop point is mapped to the item under the cursor, the selected component moves in project.Components, and the list is refreshed. Every mutation goes through one ComponentsChanged helper. It raises the directory-changed event so the dirty marker shows, then refreshes both the component list and the layout lists. Items carry an IntPair of layer and index, which makes selection lookup cheap. When the split-layer checkbox is off, everything goes into the first list. RefreshComponentList also syncs checkCompoMoveOuter from the project, so setting that checkbox has to write back to ComponentsOuter.

Some edge cases need care. A path that does not exist shows as "File not found". HasComponentError has to stop the user leaving the tab and show a message, so a missing component cannot slip through silently. For a nested .gp4, SetupComponent opens a dialog hosting its own MainView on the loaded project. Saving from there writes the nested file, and the outer window has to be marked dirty, since its output depends on the nested project.

The tests should pin down several behaviours. Two components added on layer 0 list in insertion order. A drag-drop onto the first row swaps them in Components. With a disk file also added, LayoutFiles puts the components first, then puts them last once checkCompoMoveOuter is checked. Saving as gp4 and loading again keeps ComponentsOuter and the order. In a second test, a missing component raises exactly one message box when switching to Directory, and the tab stays on Component. Opening a nested project shows its Root node. Dropping a file into it marks the dialog with " *", saving persists /added.bin to the nested file, and the main window title ends with " *".